The tournament flow (job 17) needs a test that runs in the player. The test must raise the team to level 5 through the game's debug request to the player's server, enter the tournament from the hub, play a match against an NPC team and check the EP that the result screen shows. Today that test class cannot do this. Sending requests as the player's own account, and the scripted sequence that plays a whole match and taps through its result, exist only inside the season-end job's test class, where nothing else can use them. Other job tests should be able to reuse both without copying them.

The season-end job's test class has a private AsPlayer. It reads the AuthToken line from PlayerPrefs.txt in the device data. While the cached _ssid is empty, it signs in with that token, first setting _ssid to "-" so the SignIn request itself gets sent. It then posts the request to PlayerServerUrl as the client would, imports the returned gameState into Work, and returns the result. The same class keeps MatchPlayed privately. That is the command script from MatchBefore's start: 18000 frames of playback, eight rounds of tapping the total and stats OKs, then the level-up popup, the EP confirmation and the reward lottery skip. The new tournament test in another class needs both.

I am moving both members into the shared base class, which already holds helpers such as Refused and AssertInOrder, and making them protected. The other choice is to copy them into the tournament class. That would give two sign-in paths and two match scripts that would drift apart, so I rule it out. Since AsPlayer reads _ssid, the base class probably already declares it, and that needs a check. The base also needs System.IO for File and Path, so the season-end file can drop its using of it. MatchPlayed's Enumerable calls and AsPlayer's First need System.Linq in the base. I also need to check that nothing else there uses the names AsPlayer or MatchPlayed.

Callers must reset _ssid to "" after Play creates a new account. Otherwise the cached session belongs to the old account. The tournament test does this twice. It also takes MatchPlayed only up to the MatchGetExpController call, because the tournament result differs from the season's lottery. The season-end tests should behave the same after the move. The tournament test should pin down the scene order and the EP total against GetUserHistory. It should skip gracefully outside the qualifier periods.